Two local variables in HomePage have misleading names. In the method that builds the row of folder previews, each clickable tile is held in a variable named `pick_`, which differs from the `pick` callback it invokes only by a trailing underscore. That makes the click handler hard to read and easy to mistype. In the method that builds the menu flyout, each menu entry is held in a variable named `first`, though it is every item in the loop, not the first one. Give both variables names that say what they hold. Behaviour must not change.

The folder preview row builds one transparent `Button` per preview. Its content is a `StackPanel` holding the `pile` and the `label`. The loop overrides the PointerOver and Pressed background and border brushes to transparent, scales the pile's `ScaleTransform` to 1.06 on pointer enter and back to 1 on exit, and sets an automation name from the folder title and count. Its `Click` calls `pick(folder)`. The button lives in `pick_`. Next to the `pick` delegate, the line `pick_.Click += (_, _) => pick(folder)` reads like a typo. In the menu helper, each `MenuFlyoutItem` is called `first`, which suggests only the first item gets special handling.

I'll rename `pick_` to `button` and `first` to `menuItem`. I checked for collisions. In the preview loop, the names near `button` are `pile`, `label`, `scale`, `folder`, `row` and `pick`, so nothing clashes. In the menu method, a `button` is declared after the `foreach`. That is exactly why the loop variable can't also become `button`. C# rejects reusing a name in a nested scope when the outer scope declares it later, so `menuItem` is the right choice there. Something like `tile` would also work for the preview loop, but `button` matches the type and the style the file already uses.

It is a pure rename. The closures still capture `scale`, `folder` and `item` per iteration as before. The `folder` copy that guards against capturing the loop variable stays. All property values, brushes, automation names and handlers stay the same. No other file is touched, and since both variables are locals, nothing outside these methods can refer to them.

No new test is really needed. A build confirms the renames are consistent and that no scope conflict was introduced. If UI tests already exist, they should keep passing, probably matching on the automation name "title, count" and on the menu item text. Those strings are unchanged.